Reading the option-byte flash registers can fail on a buffer that the function has already accepted. The size check only demands 0x40 bytes, but the block read that follows fills 0x78 bytes. So a caller who passes a buffer between 0x40 and 0x77 bytes gets past validation and then overruns it. The check and its error message should match what the read really needs.

Right now the flash-register read in AlgoStmSTM32C0 throws a ViperException with FUNCTION_EXECUTION_ERROR when the buffer is shorter than 0x40. It then calls SWD_ReadBlock on SWD_AP_DRW_RD into that buffer with a length of 0x78. A comment further down admits that the two numbers are independent, so any buffer from 0x40 to 0x77 passes the check and is still too small for the read. The 0x40 limit and its "0x08 for read out -- 0x40 for data" comment are probably left over from an earlier read layout.

The fix I want is to raise the check to 0x78 so it matches the block length. I'll update the exception text to say 0x78, and rewrite the comment near the read to say the read length is the checked minimum. Shrinking the read to fit the old limit is not an option, because the data layout needs all 0x78 bytes. I'll keep the literal in both places rather than adding anything new. A test should keep checking that a full-size buffer still decodes 30 words correctly. It should also pass a 0x40-byte buffer to ReadFlashRegisters and assert that it now throws with FUNCTION_EXECUTION_ERROR. That case slipped through the old check.